With the ToleranzwertUC surcharge, single-event DIN depths between two KOSTRA table durations (for example between 60 and 90 minutes) can jump or even drop at the midpoint. Surcharged depths should keep rising steadily with duration, as the underlying rainfall depths do.

Today the single-event lookup first interpolates the plain depth between the two table durations d0 and d1. It then picks one uc value by nearest neighbour: d0's if anteilD is below 0.5, otherwise d1's. Only then does it apply din1986Params.Anwenden once. When uc differs between 60 and 90 minutes, the percentage applied switches abruptly halfway, so the depth curve steps and can fall. I will move the surcharge into HoeheBei so that each table duration gets its own uc, and interpolate the surcharged values. Interpolating uc itself would also be an option, but surcharging at the table points keeps those values as they are and makes the result linear between them. The returned uc remains the nearest-neighbour value.

The new test should use ToleranzwertUC, T = 10 years and the test cell. It should check that depths at 60, 70, 75 and 90 minutes strictly increase. 75 is where the uc selection switches. At table durations the result probably stays the same, so the existing assertions should still hold.